The material storing report drops the leading zeros from material codes when it prints. A code such as "00123" comes out as "123", so the printed report no longer matches the part records. The printout must show each code exactly as stored, leading zeros included.

The printed material storing report, frm_Rpt_MaterialStoring, probably loses leading zeros because a numeric-looking PartNo gets treated as a number somewhere between the query and the print output. I only add a test in this file, so any fix lives elsewhere and still needs a look. What I want here is a regression test that fails while a code like "00" followed by digits gets printed without its zeros.

The test inserts a part whose PartNo starts with "00", with a tick-derived suffix so it does not clash with existing rows. It also inserts a bucket (BucketNo 7, MaterialQty 120.5) that references the part. It then opens the form, prints, and asserts that exactly one printed row has MaterialNo equal to the full string. Assert.Single pins two things at once: the zeros are kept, and the row is not duplicated. The cleanup sits in a finally block and deletes the bucket before the part, so the database stays clean even when the assertion fails.